The game test base class has two helpers, Run and Start, that each copy the same code for redirecting Console.Out, restoring it, and returning what was printed. I want that capture logic in one place, so the helpers stay short and any later fix to capturing applies to both.

Right now Run saves Console.Out, swaps in a StringWriter, executes each command through GameHost.Execute inside try/finally, restores the console, and returns the text. Start repeats the same save, swap and restore pattern around ResetGameStatics and GameHost.Start(scene). It then concatenates the writer with the result of Run(commands), which relies on the StringWriter converting itself to a string. The duplication is the only issue; the behaviour is fine.

I'll pull the pattern into a private static helper that takes an Action, runs it with output redirected, restores the console in finally, and returns output.ToString(). Run and Start then just pass their work as lambdas. Start keeps two separate captures, the start phase followed by Run. The returned text keeps the same order, and the console is restored between them and on exceptions, as before. This is a pure refactor, so the existing tests should pass unchanged, and they pin down that Start's text comes before the command output.